Policy checks in query filters have two gaps. A member read inside a nested lambda, such as `x.Tags.Any(t => t.Key != x.Name)`, ends up unchecked when the outer expression also gets checks. A filter that uses a static property, such as `x.Time < DateTime.UtcNow`, fails instead of being checked. Both filters should get correct checks so records can't leak through a nested predicate.

Today the visitor first visits a node's children and gets a rewritten result. When `NeedsPolicyChecks` holds, it pops the patched expression from `ExpressionsToBePatched`. If that differs from the node, it returns the patched tree outright. That tree was built around the original node, so any checks inserted into its children are silently dropped. A nested lambda reading `x.Name` is the case that matters. I don't want to rebuild the patching step to work on the visited result. I can use the known shape instead: the patched tree is a chain of `AndAlso(check, ...)` whose innermost right side is the original node by reference. I walk that chain and rebuild it with the same left-hand checks, putting the visited result where the original node was. Returning `result` alone would lose the outer checks, which is no better.

Separately, `IsRootMemberExpression` dereferences `node.Expression`, which is null for a static property like `DateTime.UtcNow`. A field such as `DateTime.MinValue` never reaches that far, because the property test fails first. A null-conditional there is enough, since a static member has no owner to check. I'll adjust the tests to match. The nested-lambda filter should return only record 1, because Tags falls back to {3}, which may not read Name. The fallback test should use `DateTime.UtcNow` so the static-property path is exercised.